The `SceneController` property that reports how far the player's rate has moved from the last opened level's rate toward the next one's (0 to 1) is named `playerRateinProc`. The name is unclear and hard to read. It should have a clear, conventional name, with every caller and the rules test updated to match.

`playerRateinProc` returns 1 when `levelActive` is the last index of `levelRates`. Otherwise it returns a 0–1 fraction of the way from the current level's rate toward the next. The "inProc" part is unclear and breaks the camelCase style used elsewhere. I'll rename it to `playerRateProgress`, which matches its doc comment. The getter body stays the same, so only the name changes.

`GameController` reads the property twice around `newPlayerRate` to fill `curProgressValue` and `progressValue` on the rate bar. Both reads get the new name, and their order must not change, or the bar would show the same value at both ends. The rules test needs the same rename. It should still check the same values: about 0.99 at rate 99, 0 at rate 300, and 1 at rate 600. I should also search the rest of the project for the old name, since other references would stop compiling.